The helper on the main form that maps a channel index to its row number in the call_status table is called `ksjak`. The name says nothing about what it does. Its local variable `yy` is no clearer. Anyone reading the status updates for 2-line and 4-line boards has to open the method to learn what `where no = ksjak(nCh)` means. This is a public member, and the tests call it directly. The mapping itself must stay exactly as it is; only the name should say what it returns.

Today `ksjak` takes a channel index and returns the call_status `no` for it. When `nLine` is 2, channel 1 maps to 2 and anything else maps to 0. When `nLine` is 4, channels 1, 2 and 3 map to 2, 4 and 6, and anything else maps to 0. For any other line count it returns -1, which the test row for 8 lines and channel 3 confirms. In this file it is used in three places, all inside `nLine == 2 || nLine == 4` branches. Two reset the status row on state changes, and one stores `voicename` when recording starts. I'm renaming the method to `GetStatusNo` and its local to `no`, because the result is used directly as the `no` column in those WHERE clauses.

This is a pure rename, so every caller has to move with it. That means the three calls here, the incoming-call update that calls `.ToString()` on the result, the status=2 and status=0 updates that go through `this.`, the test theory and its method name, and the doc comment in the test helper. I'm not changing the SQL string building or the mapping logic. Fixing those would make this more than a readability change. I'll also tidy a few other unclear names at the same time. The process counter `aa` in `Main` becomes `processCount`, and the PDU request body `g<T>` becomes `PduRequest<T>`, with its one construction site updated.

The existing theory rows should stay as they are and only call the new name. Those rows are 4 lines with channel 2 giving 4, 4 lines with channel 3 giving 6, and 8 lines with channel 3 giving -1. Together they pin down that behaviour is unchanged. If the build has no remaining reference to `ksjak`, that confirms no caller was missed.